The port-type values of XgPortType are spelled inconsistently across the codebase. Code uses LOOPBACK, Loopback, PcUart, UsbPort, XG_PT_USB and BluetoothDev. This makes port handling hard to read and to search. Every port type should follow one naming scheme, used the same way by the loopback, serial and USB drivers, the factories, the remote interface, the command tool and the tests.

The loopback port, its driver and its factory pass XgPortType.LOOPBACK to their base constructors and compare against it in the type checks of SubclassOpen and in the driver's port check. Other code uses different spellings for what are probably the same kinds of port. The remote interface and tests use Loopback, serial code uses PcUart, USB code uses XG_PT_USB or UsbPort, and Bluetooth is BluetoothDev. With this many spellings, it is hard to tell which names are the same value. I'm settling on one XGPORT_ prefix: XGPORT_LOOPBACK, XGPORT_SERIAL, XGPORT_USB and XGPORT_BLUETOOTH.

A rename only works if every reference moves together. So the serial, USB and loopback classes, the GetPorts and Open switches in the remote interface, FindPort in xgremotecmd, and the loopback test all get the new names. CompositeUsb is not part of the port set I am renaming, and it keeps its name. The enum declaration itself still needs a look, to make sure each old spelling maps to exactly one new member and nothing is left behind. Behaviour should not change, and that includes the error codes. The existing loopback test, which opens the first loopback port and sends a command, should pass unchanged apart from the rename.